The constants test checks only one pin name, PictorialViewerPin, against a literal value. Any other pin added to DataHandlingPins is never checked. Every pin constant should follow the lowerCamel naming convention, so that pins with wrong casing are caught as soon as they are added.

Right now the test checks DataHandlingPins in one place only: it asserts that PictorialViewerPin equals "pictorialViewer". That pins down a single value, and it says nothing about the rule the pins are meant to follow. A new pin whose value starts with an uppercase letter would pass unnoticed. I don't want a separate literal assertion for each pin, because that list would drift as pins are added. Instead I'll go over every constant field of DataHandlingPins and assert that the first character of its raw value is lowercase. There is probably already a Constants(Type) helper in this test class that yields FieldInfo for const fields; I still need to confirm its exact behaviour.

The assertion passes pin.Name as the message, so a failure names the pin at fault. This loop assumes each constant is a string and is not empty. A non-string or empty constant would throw rather than fail cleanly, which is still acceptable. FieldInfo requires System.Reflection, so I need to check that it is imported. Nothing outside the test changes. The assertions on FrameworkTags and DataHandlingPorts stay as they are.